The popup close handlers in this view model still use placeholder parameter names such as arg1 and arg2. That makes it hard to tell what each argument carries. They should have descriptive names so the handlers read clearly and are easier to maintain, with no change in behaviour.

OnPopupClosed takes a PopupCloseStates value plus an object called arg2. OnSelfClosed takes a PopupTypes value called arg1 and an object called arg2. Neither body reads the second parameter, and OnSelfClosed does not read its first either. It only sets ClosedNormally to true. The generic names give no hint of what the close event passes, and that matters to anyone who later wants to use that payload. I will rename the object parameter to additionalInfos in both handlers and the PopupTypes parameter to popupType. These are pure renames of parameters, so the signatures keep the same types and order.

Because the handlers are probably wired up as delegates or event subscriptions, the parameter names have no effect on binding. Callers need no change. The method bodies do not refer to the renamed parameters, so nothing else in the file has to be touched. The behaviour stays identical, including the Saved/Ok branch and clearing PopupArea, so no new test is needed. Existing tests should pass unchanged.